The barcode scanner page has a helper called GetCameraPreview, but it actually requests camera permission, binds a camera and returns the camera object, not a preview. The misleading name confuses readers of the page's cleanup code. Rename it so its name matches what it does and says that it is asynchronous.

Today, in BarcodeScannerPage, a handler awaits GetCameraPreview(cameraBarcodeReaderView), stores the result in a local named preview, and calls Close on it. Any failure is swallowed by an empty catch. The helper requests Camera permission and returns null if it is not granted. Its return type is AndroidX.Camera.Core.Impl.ICameraInternal, a camera, not a preview, so both the method name and the local name mislead. This is part of a broader naming cleanup across the project, such as temp becoming maxAmount and d becoming diagnostics. Here I rename the method to BindBackCameraAsync and the local to camera. The name is my reading of its intent, so the body is worth a quick check that it really binds the back camera.

Behaviour stays the same: the signature, the null return on denied permission, the null-conditional Close and the swallowed exceptions are all kept. Because the method is private, the only call site to update should be the one in the handler. Still, I should search the project for any other references to the old name. No new test is needed beyond confirming that the page builds and that leaving it still closes the camera without throwing.